The window-skin enum in the GUI scheme carries many alias names (SonR, CB, EV, HT, FBM, EF, MLEF, CFO, BRDCMSG, GuidedNav, Chat, Hints, Startup and others) that share values with the real skin members. Callers pick aliases more or less at random, so it is hard to tell which skin a window actually gets. Skin name strings built from these values are also not reliably the same. Every caller, including the slide-in toolbar's section switch, should name the real skin it means, and the aliases should go. Rendered skins must stay exactly as they are now.

In the slide-in toolbar code, the switch over MainSlideInToolbar.SectionType sets skin_name from an AutomatedWinSkinType member and calls ToString() on it. For EventFeedback-style entries and CommonFeedbackActions it instead fetches a skin through GuiScheme.GetWinSkin and reads WinClass. The members it uses are almost all aliases declared at the end of the enum: SonR, CB, EV, HT, FBM, EF, MLEF, CFO, BRDCMSG and GuidedNav. Each is set equal to a canonical member such as Default, ChatBot, EventFeedback, HelpBot, FeedbackBot, MyLastEventFeedbackBot, CheckFeedbackObject, BroadcastMessage or GuidedNavigation.

Two things are wrong with this. First, readability: a reader sees "SonR" or "EV" and has to look up the enum to learn that it means Default or EventFeedback. The enum's own comment admits that some aliases, like SonR and Startup, carry no readable meaning at all. Second, and more concrete, skin_name comes from ToString() on an enum value that has several names. .NET does not guarantee which name it returns when members share a value. So the string this code emits may be the canonical name or one of the aliases, and nothing in the code pins that down. Once the aliases are gone, each value has one name and ToString() is deterministic.

I could keep the aliases and only switch callers to canonical names. That would leave the ToString() ambiguity in place, and new code would keep picking up the short names. Deleting the alias block from the enum and changing every caller in the same step is cleaner, and the compiler then finds any usage I miss. Because each alias equals its target, the numeric values of the remaining members do not change. GetWinSkin lookups by value therefore behave exactly as before. The replacement has to follow the enum's alias table exactly. EF and EV both map to EventFeedback, not EventFeedbackWindow. CFO maps to CheckFeedbackObject, not CheckFeedbackObjectWindow. HotActions' SonR becomes Default.

Other callers need the same treatment. Among them are the help-panel header (HelpPanel becomes AutomatedHelpAssistant) and the feedback window creators (VisibleResponsesFeedbackWindow and VisibleResponseFeedbackForObjectWindow become the two *Window members). The popup constructors also change: Generic, Startup and AlfaGlassLightTransparent become Default, Chat and ExternalVitualAgent become ChatBot, Hints becomes HelpBot, Broadcasting becomes BroadcastMessage, Automated becomes AutomatedHelpAssistant. The default winType in AutomatedPopupWindow changes from HelpOnPOBase to AutomatedHelpAssistant.

One thing still needs a look. Anything that parses these names from text, such as Enum.Parse on stored scheme data, or CSS and script that match on skin_name, could depend on an alias spelling. That code would break or change when only the canonical names remain. I also want to confirm that whatever consumes skin_name here accepts canonical strings like "ChatBot" or "HelpBot".

A test should check, for each SectionType handled in this switch, that the produced skin_name equals the canonical member name: Default, ChatBot, EventFeedback, HelpBot, FeedbackBot, MyLastEventFeedbackBot, BroadcastMessage, GuidedNavigation. For the two GetWinSkin branches it should check that the same skin objects come back as before. A second useful check is that AutomatedWinSkinType has no two names sharing one value, so ToString() stays stable and aliases do not creep back.